The slot-handling helpers in BattleResultHandler have parameters called `temp`, `g` and `x`, which say nothing about what they hold. Anyone reading ClearChildsList or the two TurnToPlayer overloads has to work out that these are card slots whose first child is a card. I want the names to state that they are slots. The redundant `.transform` hop when setting a card's local rotation should also go. Behaviour must not change at all: same destroy, face-flip and rotation results. This is readability cleanup only.

ClearChildsList walks a list of slot GameObjects and destroys the first child of each non-empty one. The TurnToPlayer overloads, one taking a list and one taking a single object, switch the first child's CardV2 to CardFace.FaceUp and reset its localRotation to Euler(0, 0, 0). The doc comments already call these objects slots. The parameters are still named `temp`, `g` and the loop variable `x`, so the code and its comments use different words. The rotation line also reads `GetChild(0).transform.localRotation`. GetChild already returns a Transform, so the extra `.transform` just returns the same object.

I'll rename the list parameters to `slots`, the single-object parameter and the loop variable to `slot`, and drop the extra `.transform`. The other option is wider restructuring, such as making the list overload call the single overload or removing the outer `Count != 0` check, which is pointless in front of a foreach. I'm holding back on that to keep this change a pure rename with no effect on behaviour. Folding the overloads together can be its own step.

Nothing about edge cases changes. Empty slots are still skipped by the childCount checks. Destroy is still deferred, so childCount does not drop during the loop, as the comment above ClearChildsList says. Removing `.transform` from a Transform can't change semantics. These are private methods and parameter names aren't part of any call site, so no callers need editing. If there's a play-mode test around the battle result flow, it should still confirm that slot cards end up face up with zero local rotation and that each slot's first child is removed when cleared.